On the role home, an architecture or readiness document whose only version is a draft never appears in the approver's pending list. A first draft that nobody has approved should still be shown to whoever may approve it, or it sits unnoticed.

The pending query keeps markdown files with an architecture or readiness DocRole whose newest version is a draft and which the user's roles allow them to approve. It also requires the version list to have Count greater than 1. That condition probably came from the comparison view, which treats a draft as a change only when there is an older version to compare it with. For the approval list, a lone draft is exactly what needs approving, so I relax the check to Count greater than 0. I keep the pattern guard rather than dropping it, because vs[^1] must not run on an empty list.

The label still reads the last version's VersionNumber and Note, which works for a single entry. The document views elsewhere that show a lone draft as the base version now need to say it is not approved yet rather than "Approved". A test should check that a file with one draft version shows up for a user allowed to approve it and not for one who is not, and that a file whose only version is approved stays out.